In the correction popup's cell item, clearing the cell selection empties the stored reference and value but leaves the old correction text on screen. Reopening an item whose stored cell no longer matches a master row, or that has no stored cell at all, shows empty text but keeps whatever cell was selected before. After that, the popup can report a change when nothing was changed, because "no cell" is not treated as the same as an empty cell. Display text, selection and change detection should agree, so users see accurate state and are not prompted without cause.

Today, when the selected cell becomes null, the else branch clears RpContent.Value.Cell and InputValue, applies the values and updates undo. It leaves RpHoseiTextValue alone, and the comment there says so openly. The view therefore keeps showing text for a cell that is no longer referenced. The restore path has the same gap. When no master row matches code, reference and value together, or when the stored reference or value is missing, it resets the display text, InitialHoseiText and InitialCell to empty. It never touches RpSelectedCell, so a selection left over from an earlier item or state can survive next to empty text.

My fix is to set RpHoseiTextValue to CreateTextForView(string.Empty) when the selection is cleared. In both restore fallbacks I also set RpSelectedCell to null, so the selection matches the empty baseline. I use CreateTextForView(string.Empty) rather than a bare empty string because the restore path already builds its empty baseline that way. The cleared text then compares equal to InitialHoseiText when the baseline is empty. That side effect needs one fix in the popup-mode change check. It compares InitialCell, an empty string, against RpSelectedCell.Value?.Cell, which is null once the selection is null. Those two differ, so an untouched item would be flagged as changed. I coalesce the null to string.Empty so that "no cell" and "empty cell" count as the same thing. I update the comments to describe the new behaviour.

Edge cases to check: setting RpSelectedCell to null during restore may fire its change handler, which would run the clearing branch and call ApplyValues and UpdateExitUndo. That probably needs a look to make sure the restore does not record an undo step or write back to stored data. A test should open an item with no stored cell and confirm IsChanged stays false in popup mode. It should also select and then clear a cell, and confirm the text is empty and the popup reports a change only when the baseline was non-empty.